When a chat page has no language settings of its own, looking up its settings comes back empty, with no account and no languages. Such pages should fall back to the chat's own account and language settings. An empty result should remain only when the chat has none either.

Right now getInfo looks up a chatpage row for the uid, chat and page. If it finds one, it fills accountid, selflang and targetlang. If not, it returns the object with accountid left empty. The summary comment says exactly that. Callers then treat a page without its own row as unconfigured, even though the chat itself has an account and languages stored in tbl_chatset. The fix is to return as soon as the page row is found. Otherwise it opens a ChatsetContext and reads the chatset row by id, copying platform, accountid, selflang and targetlang from it. I'm doing this inside getInfo rather than at each call site, so every consumer gets the same fallback.

The chatId is a string, so I parse it with long.TryParse. A non-numeric id, or an id with no chatset row, keeps the old empty result. I read with AsNoTracking because nothing gets written. I'm not filtering the chatset by uid, which probably deserves a second look. The summary comment needs updating to match. The test should insert a chatset row with id 1 holding acc2, zh and en. Then it should check that both page "p2" and an empty page id return those values, while "p1" still returns its own settings.